A stored race score sometimes shows one hundredth too low on the race select screen. For example, a stored score of 7020 should read "01:10.20" but can come out as "01:10.19". Best times must display exactly as recorded, both on the race button and on the clock display. The menu test should cover a score that exposes this.

TrackButtonScore turns the integer score, which is in hundredths of a second, into seconds with score * (1/100.0f) and passes that to cd.SetTime. Most hundredths have no exact float value, so 7020 becomes roughly 70.1999. The clock then probably truncates the fraction when it formats the hundredths, which gives "10.19". The existing MenuTests case uses 6525. That becomes 65.25, and a quarter is exact in binary, so the test passes and never shows the bug.

Rounding inside the clock's formatting code would also work, but that could change how live race times are shown. I would rather adjust the input: add half a hundredth before scaling, so truncation lands on the intended digit and nothing else about display changes. The half-hundredth offset is too small to push any score into the next hundredth, and a comment at that spot will explain it. The test should use 7020 and expect "01:10.20" in both the scored button's text and Clock(cd.ps). That pins down the float-precision case that 6525 missed.